In the session advisor, the variable holding the highest-earning logged farm is called `attempts`. The name suggests a count or a list of tries, but it actually holds the single best farm grouping: name, Kina-per-hour rate and session count. This makes the suggestion code harder to read and easy to misread when it is changed later. Rename it so it says what it holds. The suggestions shown to the player, their wording and which farm is picked must not change at all.

Right now `SessionAdvisor` takes the character's farms and drops any entry under 10 minutes, any with no Kina, and any with non-finite values. It groups the rest by name, works out an hourly rate from summed Kina over summed minutes, and keeps the top one with `FirstOrDefault`. That result goes into `attempts`. The "Farm:" suggestion is added only if at least 10 minutes are free, the focus is "All" or "Kina", and the value is not null. The name `attempts` reads like a collection, yet the code uses it as one anonymous object whose `Name`, `Rate` and `Sessions` fill the message. That mismatch is the whole problem.

I'm renaming it to `bestFarm`, matching the `OrderByDescending(...).FirstOrDefault()` that produces it. I am not pulling the query into a helper or giving the anonymous type a named record. Either would be a bigger structural change for no behavioural gain, and a pure rename is easy to review. It is a local, so only the declaration, the null check, the title concatenation and the two interpolations in the message use it. I'll update all of them together so nothing points at the old name. I'm doing the same kind of cleanup in `CompanionWindow.CheckedHotkey`, where `alt` becomes `otherGesture`, because that variable holds the gesture parsed from `other`, not anything to do with the Alt key.

Edge cases don't change. The null case still skips the suggestion, and the filters and the rate formula stay as they are. A test should confirm that for a fixed set of farms the advisor gives the same suggestion title and text, with the same N0-formatted rate and session count, and gives no farm suggestion when no farm qualifies or fewer than 10 minutes remain.